When a test script sends "wait" or "slide" with a number that cannot be parsed, such as "wait soon", the command runner throws an exception and the test aborts. It should instead reply with the usual "commands:" usage text, as other unrecognised input does.

Right now the "wait" case only checks that an argument exists, and the "slide" case checks for a Slider on the target and a second argument. Both then call float.Parse with the invariant culture, so a word like "soon" or "lots" raises a FormatException out of the dispatcher. Every other malformed command fails a `when` guard and falls through, probably to the default branch that returns the command listing. I want bad numbers handled the same way. Catching the exception around the whole dispatch would hide real failures. I'd rather move the parse into the guard with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, and bind the parsed value for Engine.Run or Slider.value.

Valid input such as "wait 2.7" or "slide AuctionSlider 5000" should behave exactly as before. In JobTests I'll pin down that "wait soon" and "slide AuctionSlider lots" each return text starting with "commands:". Each check sits next to an existing valid call, so the test also shows that a rejected command leaves the later steps working.